Some of the connector's code is harder to read than it needs to be. One local flag is called `found`, but it really means "the program name contains a space". Two error paths create an `RfcException` in a throwaway variable and then throw it on the next line. The task is to tidy both spots so the intent is obvious at a glance, without changing what the code does.

In the loop that builds the allowed-programs setting, `found` holds whether `program.Name` contains a space. The surrounding comment explains that such names are quoted so the `;` separator cannot split them. A reader has to connect the comment to `found` to understand it, so renaming it `hasSpace` makes the condition read directly. The separator logic and the quoting stay exactly as they are. Only the flag's name changes, and its single use in the following `if` has to be updated with it.

In the two error paths, each one calls `RfcApi.RfcLastErrorEx` to fill an `RFC_ERROR_INFO_EX`, builds an `RfcException` from `group`, `key` and `GetErrorMessage(null, null)`, stores it in `error`, and throws it. The local variable adds nothing, so I throw the new exception directly. The constructor arguments and the exception type stay the same, so callers catching `RfcException` see no difference. The stack trace is probably unchanged too, since it is captured when the exception is thrown.

The other files are getting similar cleanups: a typo fix in `languageCode`, inline throws in `ThrowRfcException`, and a redundant cast dropped. I keep this file consistent with that style. There is no behaviour to pin down beyond what existing tests cover. A quoting test with names like "b c" is still worth running to confirm the output `a;"b c"` is unchanged.